Several backing fields in the main player data classes have meaningless short names such as nle, nlf, nlp and nlo. The public properties they back (loudness profiles, loudness, content metadata, screen adapters and others) are clearly named. Give each field a descriptive name that matches its property, so the code is easier to read and maintain. Behaviour should stay exactly the same.

This partial class spreads its backing fields across several files. Some fields follow the underscore-camelCase style, such as _fullScreenAdapter and _positionDisplayMode. Others have opaque names like nle, nlf, nlp and nlo, and the other partial files add nlg through nlt. A property such as loudnessProfiles returns nle, compares against it with Object.Equals, assigns it and raises OnPropertyChanged. None of that tells a reader what nle holds. The fix is a pure rename to names derived from each field's type and property: _loudnessProfiles, _loudness, _contentMeta and _screenAdapters here, and names like _loudnessLiveLastFetched and _currentAudioTracksInfo in the other partial files. Types, getters, setters, equality checks and property-changed notifications stay the same.

Because this is a partial class, every use of a renamed field has to change in the same step, or the build breaks. I need to grep the project for each old name, including any reflection or string lookups, though probably nothing looks up private fields by name. I must also avoid collisions with fields that already exist. For example, _audioChannelsInfo and _timecodeTracksInfo already exist, and the renamed tracks and channels fields take the "current" prefix from their property names, which keeps them distinct. Tests need no new behaviour. The existing suite should still pass, and a quick check could confirm that setting a property still raises its notification once and skips it for an equal value.